Two problems with the large (split-off) navigator. Clicking its header hides the video, although it has no hide button and should always show video. Closing it while large docks it, but expanding the docked display afterwards comes up at the wrong size. The header click should do nothing while large, and expanding after a close should show the normal docked display.

Right now panelNavigator_Click always forwards to buttonHideDisplay_Click, whatever the mode. On the large navigator that collapses the display, even though only the docked navigator has a hide button. I'll run the forward only when small_preview is set, so the header acts as a toggle only where the button exists. The other option is to hide or disable the header in large mode, but that spreads the state around.

The close path already calls ChangePanelNavigatorContainerHeight(30) and MergeNavigatorToMainForm(true), then sets Width. It leaves the form's Size and panelDisplayWindow at their large values, so a later expand reuses them. I'll reset Size to default_form_width and default_form_height, and panelDisplayWindow to default_form_width by 161, as merging does. Width is still set afterwards, so the docked width holds. The test should check that a header click on the large navigator leaves container.Height unchanged. After Close and an expand, it should expect container 191, display panel 161 and navigator 190, which probably matches default_form_height. It should then confirm the split toggle still works.